The Android viewer's API-level checks cast SdkInt to int and compare it against bare numbers such as 19 and 21. That is hard to read and easy to get wrong. Each check should compare against the named Android version it refers to, so the intent is obvious.

Today the footer counter update and the WebView database setup both cast global::Android.OS.Build.VERSION.SdkInt to int and test it against 19. For the footer, below 19 it falls back to a javascript: URL through LoadUrl; otherwise it calls EvaluateJavascript. For htmlView, below 19 it sets an explicit DatabasePath. Another file does the same with >= 21 to choose the response constructor that takes status and headers. SdkInt is already a BuildVersionCodes enum, so the cast only throws away type information and leaves magic numbers in the code.

I'll compare the enum directly with BuildVersionCodes.Kitkat, which is 19, and BuildVersionCodes.Lollipop, which is 21. The comparisons stay strict less-than and greater-or-equal, so behavior should not change. The existing comments about API 19 and 21 can stay. I need to confirm BuildVersionCodes resolves in each file. Other files with the same int casts probably need the same treatment and still need a look. A test should pin that devices at exactly API 19 take the EvaluateJavascript path and skip DatabasePath, and that devices at API 18 do not.